When FECNDCORP is enabled, the copy of the authorized XML lands in the wrong place unless the configured folder ends with a path separator, because the file name gets glued onto the folder name. The copy should go into that folder whether or not the setting has a trailing separator.

When FECNDCORP is on, the code copies the authorized XML (from Variables.DirAutorizado plus Variables.ClaveXml plus ".xml") to a destination built by plain string concatenation: stRutaCopiaComprobantes followed directly by the key and ".xml". The comment above the block even warns that the setting must end with a separator. If it doesn't, the file is written next to the folder, with the folder's last name fused onto the key, or the copy fails. That's a fragile contract for a user-edited setting. Path.Combine puts in a separator only when one is missing, so I'm using it for the destination. Normalizing the setting at the point where stRutaCopiaComprobantes is read would be the other route. It still needs a look, and it would spread the fix beyond this one copy.

I'm leaving the source path as it is. It still concatenates DirAutorizado, which probably already carries its separator, and the File.Exists check uses the same string. One edge case is that Path.Combine discards the folder if the second argument is rooted, but the key plus ".xml" never is. I'll update the comment too. A test should copy into a folder given both with and without a trailing separator and confirm the file ends up inside it, overwriting any earlier copy.